The test host builds the shop panel as one flat heap. Every part sits directly under the panel, the tabs are not grouped, and no tab's page is hidden. A test can click a star-page button while the gift tab is showing, which the real shop never allows. Two areas also have no coverage. The first is the money (RMB) star bundle. The second is the VIP tab, which has nothing to show because the shared VIP level table is empty.

The star confirm box also has a fault. Each time it is filled it keeps the handlers from earlier fillings, so one press can act on several bundles.

The wanted outcome is for the shop tests to run against a shop laid out like the real one: tabbed pages, with only one page visible at a time. A press on the confirm box should act only on the bundle it is showing and then close the box. The money star bundle and the VIP tab should each be pinned by a test.

Right now the host gives the four gift rows a `GiftSample`, gives the four star slots a `StarGiftSample` with item cells, fits the confirm box with an item list, and hides the box. Nothing else is arranged. The tests use flat paths such as `giftNode/dayGift(Clone)`, `dimondGift`, `ADSCM` and `linkBtn`, so every control can be found whichever tab is on. A test can pass even when the player could not have reached the control it pressed.

In the host I want to group the seven tabs so that exactly one is on. Each control should move under the page that owns it: `linkPanel`, `giftPanel`, `vipPanel`, `cardPanel` and `startPanel`. Inside the link page, the games and ads also form a one-at-a-time group. The gift rows and the VIP perk row (`infoObj`) become templates that are kept on a shelf, not live objects. The money card `rmbGift` gets a `StarGift`, and its cells are built the same way as the other four cards.

The tests then have to follow the real paths. For the day gift, I also assert that the star page and its tab are off once `giftTgl` is on, which proves the page switching works. The ad test needs one extra step. The shop opens on its star page, because its Start runs after watchAds' CheckTog. So the test turns `linkTgl` on before `linkPanel/ADSCM`.

The confirm box is a real bug. `ConformItemListPanel` adds listeners on every filling, and its own comment admits that every earlier handler runs on each press. I could build a new box per bundle, but that would change the panel's lifetime for no gain. Clearing the runtime listeners of `cancelBtn` and `ok` at both places where the box is filled is enough. In the real prefab, hiding the box is probably done by Inspector calls. `RemoveAllListeners` leaves persistent listeners in place, so the host should add `SetActive(false)` as a persistent listener on both buttons. That way hiding survives the clearing. The diamond bundle test should then assert that the box has closed.

For the VIP tab, `DF.vipInfo` starts as an empty array, while the level table lives on an instance of `VipPanel`. Making `VipPanel.vipInfo` static and pointing `DF.vipInfo` at it gives one shared table without copying it. Other code that reads `vipInfo` through an instance still needs a look, because it will now have to read it through the type.

The new money bundle test waits for the price text "￥ 6". It opens the card and checks that three items are listed, then confirms. It expects exactly one order, with product `LB`, and the hud "交易失败". The box must close. After it, a second open followed by `cancelBtn` closes the box again. After a short run, there should still be one order, no `500002` and nothing in `StarBought`. This catches the stacked-handler bug, since an extra handler would create a second order. The VIP test sets `AllCostVoucher` to 10 and logs in again. It then expects "VIP1", "10/100" and two perk rows, which confirms the tab reads the server's voucher spend.